When a blob holder is given a new value, data cached from an earlier value can survive and be returned as if it were current. Setting a null or large byte array leaves an old small cache in place, so GetBinary can return stale bytes. Setting from a stream has the same problem, and a stored length is not reset either. Also, a non-seekable stream has Length read before CanSeek is checked, which can throw. After any set, reads should reflect only the newly stored value.

When bytes are set, the method fills `_smallBlobCache` only if the array is non-null and shorter than `_cachedSize`. Otherwise it leaves the old cache alone, and the comment next to it admits GetBinary can then hand back old bytes. `_length` is never cleared in either setter, so a length computed for the previous value can outlive it. In the stream setter, nothing is reset before the entity-stream early return. The cache condition also reads `stream.Length` before `stream.CanSeek`, so a non-seekable stream that does not support Length throws, even though such a stream is never going to be cached.

I will make every set invalidate the derived state. In both setters `_length` becomes null. The bytes setter assigns `_smallBlobCache` outright, either to the new small array or to null. The stream setter clears both fields at the very top, before the `IEntityBinaryStream` branch returns, so an entity-bound holder does not keep stale bytes either. Clearing up front is simpler than adding else branches on each path. In the cache condition I reorder the check so CanSeek comes first and short-circuits before Length is touched. Tests should cover a small array followed by null or by a large array, a small array followed by an entity stream, a length cached before a new set, and a non-seekable stream that throws on Length.